On some machines, often AMD boards, both memory modules report the locator "DIMM 0", and the channel is written only in BankLabel, for example "P0 CHANNEL A" and "P0 CHANNEL B". On such a machine with two modules in different channels, the memory summary should say "Dual Channel (cift kanal)". Today the channel can be misread for these modules, so the report may show the wrong channel mode. The expected behaviour should be covered by a test.

The channel detection in PCKontrol joins DeviceLocator and BankLabel, uppercases the result, and checks the A conditions first: "CHANNELA", "CHANNEL A", "DIMM 0" or "DIMMA". When both modules report "DIMM 0" and the second BankLabel is "P0 CHANNEL B", the combined text contains "DIMM 0". That sends it to A before the "CHANNEL B" check is ever reached. Both modules end up in A, and the report shows single channel. I want "DIMM 0" to mean channel A only when no explicit CHANNEL text is present. An explicit channel label is more reliable than a slot number. I am not reordering the conditions, because "DIMM 1" on the B side has the same kind of overlap. A module with "DIMM 1" plus "CHANNEL A" already lands in A, since the "CHANNEL A" check runs first. I am leaving that case as it is for now.

For the test, I am adding an optional bank parameter to the Modul helper in SistemIslemciBellekTests. It defaults to "BANK 0", so existing calls stay the same. I am also adding a case with two 8 GB DDR4-3200 modules (SMBIOSMemoryType 26), both with locator "DIMM 0" and with BankLabels "P0 CHANNEL A" and "P0 CHANNEL B". The case should assert the "2 x 8 GB DDR4-3200  -  Dual Channel (cift kanal)" summary. The existing ChannelA/ChannelB-DIMM0 assertions still need to pass.